The invoice XML parsing endpoint in FacturasEndpoints reads poorly. Its child-element helper has a Portuguese name in otherwise Spanish code, and one concept field has a needless `@` prefix. I want consistent, readable names there without changing the JSON the endpoint returns.

The parsing code defines a static local function, Filho, that finds the first child element by local name regardless of namespace. It is used to fetch Emisor, Receptor and Conceptos from the root. The comment next to it and most other identifiers in the block are in Spanish, so Filho stands out. I rename it to Hijo and update its three call sites in this block. It is a local function, so nothing outside this scope can reference it, but I still grep to be sure.

Inside the Concepto projection, the anonymous member is written `@codigo` while its neighbours such as claveProdServ and descripcion have no prefix. `codigo` is not a C# keyword, so the verbatim prefix does nothing and only suggests a special case that isn't there. Dropping it leaves the member name exactly `codigo`, so the serialized property and its NoIdentificacion value stay the same. A test should parse a sample XML with a Concepto carrying NoIdentificacion and check that the response still has `codigo` with that value, and that emisor, receptor and the item list come through unchanged, including an empty list when Conceptos is absent.